The services test class still carries a licence test (job 17) next to the load-data, export, report and audit-trail tests. It switches the whole test process into a temp folder while it runs. It also pulls the licensing library into the test project just to build a service and check a key. That test should go. The class should cover jobs 2, 13, 15 and 16 only, its summary should say so, and the suite should no longer depend on the licensing assemblies or on changing the working directory.

Today OnAFreshMachineTheLicenceIsNotFullAndAKeyIsRefused calls Directory.SetCurrentDirectory on the class's temp folder and puts the previous directory back in a finally block. The comment explains why: the licence folder is written as a C:\ProgramData path, and here that is a relative name. The current directory belongs to the whole process, not to one test. While this test runs, any other test that resolves a relative path may land in the wrong place. xUnit probably runs test classes in parallel, so the test is a hazard to its neighbours, not just to itself. It is also the only reason this file imports RSLicensing.Common and RSLicensing.Validator.

I could keep the test and serialise it with a collection attribute, or give LicenseService an injectable folder. The first only hides the shared-state problem. The second means changing production code just to suit a test. The simpler course is to drop the test, remove both RSLicensing usings, and reword the summary so it lists jobs 2, 13, 15 and 16 without 17. I still need to check whether the test project references the licensing assemblies anywhere else before dropping that reference. Other test files are being trimmed in the same pass, so their summaries need the same care.

Nothing new needs pinning down here. The remaining tests must build without the licensing imports. The chart, export and audit-trail assertions just above the removed block must stay as they are, closing brace included, so the helpers section that follows still compiles inside the class.